The player's script has no typed contract through which the rest of the game can ask about its state. Other scripts have no shared vocabulary for yes/no questions (grounded, alive, sleeping, fishing, in water, abilities granted by equipment), for numeric readings (standing height, horizontal and vertical velocity), or for how the player reacts after landing on something. Those questions, readings and reactions should be fixed, named choices, so that callers and objects the player can land on depend on a stable contract rather than on the concrete player class.

This file holds shared enums for the player, such as GALE_OBJ_REQ and GALE_PALETTE_GROUP (documented as numbered 0 to 9 in declaration order). It has nothing for queries about player state. An interface for the player script, IGaleScript, is being introduced alongside, with QueryStatus and QueryFloat. There is also an IGaleJumpable interface whose ReceiveGalesJump returns a reaction. Those signatures need their parameter and return types defined somewhere, and this file is the natural home next to the other GALE_ enums.

I am adding three enums. GALE_QUERY_STATUS covers the boolean questions: on ground, in pain, alive, the activity states (cooking, eating, sleeping, fishing, playing ocarina, carrying a liftable), stamina, water and map state, god mode, and a block of ACCESS_* entries for abilities from equipment. GALE_QUERY_FLOAT has STANDING_HEIGHT, VX and VY. GALE_JUMP_RXN has NOTHING, the three bounce variants and RECEIVE_INJURY. I prefer enums over string keys or separate bool and float methods on the interface because they keep the interface small, and a misspelled query fails to compile.

The order of the enum members matters if anything stores or serializes them as integers. Unlike the palette enum, nothing here promises numbering, but it is probably worth checking before anyone reorders them later. The player implementation, GaleLogicOne, has to handle every member in its QueryStatus and QueryFloat switches. Jumpable objects have to return one of the reactions. A test should confirm that each member is handled rather than falling through to a default, and that a bounce target returns the expected reaction and changes the passed velocity as intended.